Every call into the Facebook manager throws NotImplementedException, so anything that posts to Facebook or logs the player out crashes. It should behave like a working service that reports what it would post, so menus and flows that use it can run.

Today SyratorFacebookManager is only a shell. GetManager, PostMessage and RequestLogout all throw NotImplementedException. Any screen that offers sharing or logout therefore fails as soon as the player touches it. The Twitter manager and ReviewRequest have the same shell form and get the same treatment alongside this one. I want all three to behave the same way, so Facebook matches Twitter.

GetManager becomes a lazily created singleton held in a private static field. It logs once when it first creates the instance, and callers that fetch it repeatedly get the same object. PostMessage logs the message it would post, and RequestLogout logs the request. I could return a fresh instance on every call, but callers probably treat the manager as shared state, so one instance fits better. With the throws gone, the System import is no longer needed. A test should check that GetManager returns the same instance each time and that neither method throws, including when PostMessage gets an empty or null message.